The inventory, bounties board and mail box screens each spell out the same back-closable state graph by hand: Inactive and Active states, Back leading out of Active, and Activate/Deactivate transitions. Give them one shared definition so the screens stay identical and a fix lands in one place.

Right now ModeContent builds InventoryUI's machine inline with Graph, and the bounties board and MailBoxUI repeat the same graph wherever their machines are set up. All three have an Inactive start state, an Active state whose Back transition goes to Inactive, and global Activate and Deactivate transitions. Only the name passed to Graph differs. I'll add a small BackPanel(name) helper next to T and have each site call it. A generic Graph overload would not name the intent, and a shared Fsm instance would not work because the name differs per screen.

Behaviour must stay the same. The inventory's Close button still sends Deactivate, the front end's side button still sends Activate, and the board's BackButton listener is untouched. Since I'm tidying, TeamOrderWindow's panel loop adds a RectTransform and a UIShowHide by hand, which is exactly what ShowHide does, so it can call ShowHide. ShowHide's comment should then describe a screen's part rather than a screen's whole UI. A test should check that each screen's machine starts Inactive, that Back leaves Active for Inactive, and that Activate/Deactivate work from either state.